Filtering course plans by course category in the full (non-quick) search has no effect. The category is ignored, so users get plans from every category. The search should return only the plans whose course belongs to the chosen category, just as filtering by course already does.

In the repo's search method, the non-quick branch chains WhereIf filters for CourseCode, FromDate, ToDate and so on. Nothing in that branch reads search.CourseCategoryCode. The category is never applied, and every plan that passes the other filters comes back. The plan holds no category of its own, so the category has to be reached through the navigation, as p.Course.CourseCategoryCode. That probably means the query needs Course available, either loaded or translated by EF. I still need to check that the Course navigation is usable in that query. I am adding the filter as another WhereIf guarded by HasValue, next to the course filter. That keeps it inside the !IsQuickSearch branch like the others, so quick search behaves as before.

For the test, I am adding an assertion to the existing CoursePlanService search test. I filter by section.Course.CourseCategoryCode and assert that exactly one plan comes back and that it is section's plan. This relies on section's course being the only one seeded in that category. A check that the unfiltered search still returns 4 is already in the test.